The key/value serialization helpers we use to save and load settings have short, unclear names that say nothing about what they do. The same name is used both to parse and to format dates, another covers every kind of "name = value" pair, and a third does escaping. That makes the Serialize and parsing code in the search and backup-set view nodes, and elsewhere, hard to read and easy to get wrong. I want these helpers to have descriptive names across the project. Behaviour must stay exactly the same, and saved data has to keep loading unchanged.

Today the node classes save their state by building strings through Scheduling.KeyValueParser and read them back with a key-matching loop. On the load side, QueryName and SimpleSearchFilePath go through fla and are then trimmed. The four date fields, FromFileLastWriteTime, ToFileLastWriteTime, FromFileArchivedTime and ToFileArchivedTime, go through fkq. On the save side, fkq turns those same dates back into text, flc escapes strings, and fkp and fkw build the name/value fragments joined by the a.Messages separators. The backup-set node follows the same pattern for BackupSetName, SearchType, MatchCase and FileColumns.

The trouble is that the names carry no meaning, and some of them hide two opposite operations behind one spelling. fkq parses a date when given a string and formats one when given a DateTime. Elsewhere fkr formats an elapsed duration in one place and parses a time of day in another. fkp is a two-argument pair builder here, yet in the scheduling code a single-argument fkp formats a TimeSpan. A reader has to work out the argument types to know whether text is being read or written. That is how mismatched parse/format pairs slip in.

I'll give each operation its own name. Unescape and Escape replace fla and flc. ParseDate and FormatDate split fkq by direction. The duration, offset and time-of-day helpers get ParseDuration, FormatDuration, ParseOffset, FormatOffset, ParseTimeOfDay and FormatTimeOfDay. For the pair builder I'll fold fkp and fkw into one overloaded GetNameValueExpression. In that case overloading on the value type is what I want: every overload does the same job for a different kind of value. I considered keeping the old names as thin aliases, but then there would be two names for everything and the unclear ones would keep spreading. A straight rename with no behaviour change is cleaner, and the compiler will point out any call site I miss.

The risky part is merging fkp and fkw. Today fkw is chosen explicitly for the escaped QueryName and SimpleSearchFilePath values and for LengthUnits. Under the single name, overload resolution has to land on the body that fkw had, and every fkp call has to land on the body it had. I still need to check the type of LengthUnits and of each value passed, such as NumericOption, FromLengthUnits, SearchPanelHeight and FileColumns. A string, an enum or an int could otherwise bind to a different overload and change the output text. The same goes for FormatDate and FormatOffset, which both come from fkq: the TimeZoneOffset call has to keep the offset formatting. The Trim calls around Unescape and around the escaped inputs stay exactly where they are.

The other callers have to move in the same step, since the old names go away. That includes the archive summary writer and its loading constructor, the archive storage date range, and the schedule settings. There are probably more users in the wider project, and I still need to look for them. KeyValueParser itself gets the renamed definitions. I have to keep the fkp/fkw bodies apart as distinct overloads rather than collapsing them into one implementation.

A test should pin down round-tripping for both node types. Serialize an instance with non-trivial values: strings that need escaping, distinct dates, and non-default flags and units. Parse the result and check every field. It should also compare Serialize output against a string captured before the rename, so any change in overload binding shows up as a byte difference. Loading a previously saved string should give the same field values as before.